When settings are synchronized to more than one device, the check that compares PC settings with each device's settings goes wrong. The "Update the PC settings to match the device settings now?" question should come up once per mismatching device, one at a time, on the application's window thread, and each answer should be acted on. Passive checks should also behave as their comments say: a mismatch, or a device whose system info cannot be read, should give a warning, not a failure. Today both cases are reported as failures, so a passive run looks like it broke when it only found something to report.

In the settings CRC task, both branches of the ternary that picks `ErrorAction` give `eQueueTaskSuccessState.Failure`, so `m_Passive` changes nothing. The early return after "Could not fetch system info from the device." also gives Failure, even though its own comment says an unreadable device always gives a warning. The cause is that the queue's success enum has only Success, Failure and FatalFailure, so there is nothing else to return. A Warning member is added to that enum. Then the passive branch and the unreadable-device return can use it. The sibling DeviceSync tasks have the same kind of ternary with two identical branches and get the same fix. That includes the "no serial number" path.

The dialog is the second problem. `MessageBox.Show` runs directly on whatever thread executes the task. With several devices queued, that is probably a worker thread. Then the box has no proper owner, and two device tasks could put up questions at the same time. I want each question on the UI thread that built the task, and only one at a time. So I capture `SynchronizationContext.Current` in a field initialiser when the task is made. I post the dialog through `Send`, which blocks until the user answers, and I keep the answer in a local `DialogResult`. A static lock around that call serialises the questions across all task instances. The lock is static rather than per instance so that two devices' questions cannot overlap. The Yes/No handling afterward stays the same. I use a context captured at construction rather than Control.Invoke on some form because the task has no form reference.

Edge case: if the task is built off the UI thread, `SynchronizationContext.Current` may be null, and `Send` would throw. I should check that tasks are still made on the UI thread. Another edge case: the question should only come up on non-passive runs, since passive runs never show a dialog.

A test should set up two devices with relays on 127.0.0.1 and 127.0.0.2, both holding settings of the other variant. It should confirm that each question is asked in turn and that both devices end up synchronized. Another test should check that passive mismatches report Warning.